Two problems in the shared social helpers. First, each screenshot capture leaves its Texture2D alive after the PNG is encoded, so repeated sharing leaks memory. Second, the spinner-hiding delay runs on level time, so loading a scene during the delay restarts the countdown and the spinner stays up longer than asked. Both should be fixed.

The screenshot coroutine builds a Texture2D at screen size, renders the camera into a RenderTexture, and after WaitForEndOfFrame reads the pixels and encodes them to PNG. Afterwards it clears the camera target and destroys the RenderTexture. The Texture2D is never destroyed, so every share leaks one screen-sized texture. Once the bytes are encoded the texture is no longer needed, so I destroy it right after EncodeToPNG, before the callback runs, and update the comment to say both textures are freed.

_HideSpinner stores Time.timeSinceLevelLoad and waits until the difference reaches the delay. That value resets when a scene loads, so a load during the wait pushes the end point back. The comment even describes this behaviour. I switch both reads to Time.realtimeSinceStartup, which never resets, and rewrite the comment. Its value also keeps advancing when timeScale is zero, which is probably fine for a UI spinner. A test could load a scene during the delay and check that the spinner hides once the original delay has passed.